In the playback parser, the local string that collects race IDs and then horse IDs, each followed by a "/", is named `test`. The name reads like leftover debug scaffolding and hides what the value holds. It should have a descriptive name so the parsing code is easier to read and maintain.

In the branch that fills `e.raceIDs`, a string called `test` starts empty. The loop appends each of `commands[9 + i]` with a trailing "/" while it also adds the same entry to the list. Later in the same scope, the race-info branch sets `test` back to empty and fills it the same way from `commands[12 + i]` for `ri.horseIDs`. The value goes into neither `e` nor `ri`. It probably exists for debugging, though I still need to check whether anything else reads it before I decide whether it could go entirely.

I am keeping the scope of this to a rename to `joinedIds`, which says what the string holds. Deleting it would also be an option, but that is a separate judgement from fixing the name. Both uses share one variable, so the name has to fit race IDs and horse IDs alike, and I need to update every reference. Parsing behaviour should not change, so the existing parsing tests should pass as they are.